In the Bagger 288 research registration, the local holding the Vehicle Assembly 3 node is named generically (researchNodeProto), which makes it hard to tell apart from the new unlock node. Please rename it so its role as the parent node is obvious. Behaviour must not change: same research duration, grid position and parent link.

RegisterData fetches the Vehicle Assembly 3 node through PrototypesDb.GetOrThrow and stores it in researchNodeProto. It then builds a second research node, unlockNode, that unlocks the Bagger288 machine. The first node is used three ways: as the base for researchMonths (its ResearchDuration.Months times 1.5, rounded), for the grid position (its GridPosition plus a Vector2i(4, 0) offset), and as the argument to AddParent. With two ResearchNodeProto locals in the method, the name researchNodeProto only says what type it is, not which node it is, so a reader has to trace it to see it is the parent.

I'm renaming it to parentNode at its declaration and at all three uses. That name describes its relationship to unlockNode, which a type-derived name cannot. Naming it after Vehicle Assembly 3 would tie the local to one specific node for no benefit. This is a rename of a local only: no logic, numbers or calls change, and nothing outside the method is affected. There is nothing new to test beyond checking that it compiles and that the unlock node still appears four columns to the right of its parent with the same duration.